The check-in page view models import namespaces they no longer need, and some of those imports bring in clashing names, such as more than one `Passenger` type and overlapping helper extensions. This makes name lookup fragile, and the build can break when those namespaces change. The passport info page should depend only on what it actually uses, and the helpers it calls should be resolved without ambiguity. Behaviour must not change: the same passenger segment ids go to the scan rows, and the diagnostics keep logging names in PII-safe form.

`PassportInfoPageViewModel` imports `SyneRen.Services.Extensions`, the trips `LegInfo` models and the `NoStateCodeModels` namespace. It calls `GetPassengerSegmentIds` as an extension on `CheckInInfo.SelectedSegment` when it builds each `PassportScanControlViewModel`. In the name-match logging it calls `GetPIISafeName` as an extension on the passenger's first and last names. These helpers are being consolidated and these namespaces pruned, so the broad imports can make overload resolution ambiguous or leave a call bound to the wrong helper.

My plan is to drop the three imports and call the helpers through their owning types: `SegmentExtensions.GetPassengerSegmentIds(segment, passenger?.Id)` and `FormattingService.GetPIISafeName(name)`. I am choosing explicit qualification over keeping the old import with an alias because the other check-in view models are moving the same way. `CheckBagsPageViewModel` will call `FlightExtensions.FormatFlightIdToSegmentId` directly, and several files will add a `Passenger` alias to the trips model. Calling a static extension method directly behaves the same as the extension syntax, even when the receiver is null. A null `passenger?.Id` is still passed through unchanged, as it is today. I still need to confirm that `SegmentExtensions` and `FormattingService` resolve through the remaining usings, and that no other member of this file relied on the removed namespaces.

A test should check two things. First, the scan row's `PassengerSegmentIds` should match what the selected segment yields for that passenger id, including a null passenger. Second, the logged first and last names should still come out in their PII-safe form.